A lock signal's key list (KeyValueStr, e.g. "1,3.5") is parsed with the machine's current culture. On a German locale "3.5" becomes the wrong number or fails, so puzzles behave differently per machine. Keys should parse the same everywhere, with a point for decimals.

Today SignalFromLock splits KeyValueStr on commas and turns each piece into a float with System.Convert.ToSingle(x), which uses the current culture. Under de-DE the point is a group separator, not a decimal mark, so "3.5" does not come out as 3.5. Authored data always uses a point, so the parse result must not depend on the player's locale. The comma is already taken as the list separator, so a comma decimal can never work in this format anyway. I pass CultureInfo.InvariantCulture to ToSingle and leave the throwing behaviour unchanged. The comment then needs to say invariant culture instead of current culture.

The existing test used "1,3", which has no decimals and so never touched the culture. I change it to "1,3.5" and switch CurrentCulture to de-DE only while World.Load runs. The parse happens then, so this reproduces the bug. Then I restore the old culture and check that TryKeyValue(3.5f) sets Value to 1 and that a key of 2 gives 0.